Type-name conversion calls across the Udon code go through a helper called `h`, with methods `a` and `B`. Nothing in those names says what conversion happens. Readers of `UdonTypeDescriptor` factories and of extern-signature building cannot tell which naming form each call produces. The calls should read as what they do, with behaviour unchanged, so the code is easier to maintain and review.

Today the `UdonTypeDescriptor` factories `FromSource`, `UdonBehaviourComponent` and `FromUdonArray` build their first argument by calling `h.a` on a type name. `BuildExternSignature` passes each parameter type and the return type through `h.B`. The names `h`, `a` and `B` say nothing, so a reader must open the helper to learn that one produces a source-facing name and the other the form used inside extern signatures. I am moving these calls to a clearly named `UdonTypeNames` holder with `SourceName` and `SignatureName`. The descriptors and signature strings keep their exact structure.

Other spots in the project probably also call `h.a` or `h.B`. Those callers need a look so that none is left on the old names, and the doc comment on `BuildExternSignature` must name the new method. The other factories do not call `h.a` and stay as they are. The mappings should keep their current outputs. Tests should pin the string for a known type through each factory, and pin a full signature such as z.__aa__P1_P2__R, including the `ad` empty-parameter case, before and after.